On the transaction review screen, many controls do nothing useful yet. These include the select-all box, the refresh links and menu item, loading a transaction from the menu, and the pending-gift panel's buttons to open the donor's constituent update, find a constituent, or remove the gift. The editor reporting that a transaction was rejected or completed also has no effect. Users cannot work through pending gifts whose donor is not yet in the database. I want these actions to work on whichever tab is showing. A refresh must never throw away a transaction the user chooses to keep open.

The other partial part of the form is getting its event handlers. These cover the select-all check box, the grid click, double-click and selection-changed events, the refresh links and buttons, load transaction, options, and switching between constituent updates and gifts. Those handlers lean on a set of routines the form does not yet have. These include a way to know which grid is in front, record the selected row, tick every row, and reload the lists. The pending-gift panel and the editor callbacks need somewhere to land too. I'll put these into a helpers region so the handlers stay one-liners.

The form has four grids, one per tab: all, linked, matched and unmatched. Rather than pass the grid around from every menu item, I resolve it from TabControl1.SelectedTab and fall back to GridTransactions. Once the form tears down its grids that fallback can be Nothing, so SelectAll exits early on a Nothing grid. Row check boxes sit at column miGridOffset. The primary key sits at GridRowLocation_PrimaryKey plus that offset, so collecting checked IDs reads both those columns.

Refreshing must respect the open editor. CloseActiveControl(True, True) probably prompts, and returns False when the user keeps the transaction. I only call BuildForm when it returns True. The editor's rejected and completed callbacks differ. If the editor asks, they delete or mark processed the current transaction first, then force-close and refresh. A failed delete is reported through Plugin.HandleException and does not stop the close. The mark-processed path has no such catch, so an exception there propagates and the close and refresh do not run.

The pending-gift panel needs three actions. To jump to the donor's constituent update, I look up the pending, not deleted, unprocessed constituent transaction with the same LuminateID. I use a parameterized query and close the connection in a Finally. I do this before closing the active control, since the current transaction is probably gone afterward. Then I switch to the constituent type, select the All tab, rebuild, and open the row whose key matches. If no pending row exists, the ID is 0 and nothing matches, so nothing opens. Finding a constituent has to cope with the transaction shape. Calendar-event and TeamRaiser registrations carry their gift in RegistrationFee, and plain gifts are the gift object itself. Only when the profile editor reports an explicit link do I store the RecordID, clear LuminateID so the gift no longer waits on a constituent update, save, and reopen the row at miPreviousSelectedRow. Removing the gift asks for confirmation first, then closes and refreshes.

I considered having each handler query the tab itself, or keeping the constituent lookup inline in the panel code. IsConstituent wants the same query as the switch action, though. A single lookup function that returns 0 for none serves both and keeps the SQL in one place. GetTransactions takes a start index because callers probably load in batches over a list of IDs.

Tests should pin several behaviours. Select-all ticks and clears only the grid of the current tab. Declining to close the open transaction leaves the lists unrebuilt. The switch action opens the matching constituent row, and does nothing harmful when there is none. An explicit link saves the RecordID with LuminateID cleared, while closing the profile editor without linking changes nothing. A delete failure in the rejected callback still closes the editor and refreshes.